The one-work-order report routine in MixReport does not build. Its body uses names for the company's AD date type, the master-data service, the inventory configuration, a stock-balance record and a loop counter, but none of them resolve inside the routine. The report should compile and load as before, using the shared application-wide services and settings, so this report works again.

Right now loadOneWorkOrderReport opens straight into the refresh/abort check. Its body probably depends on UK, M2M, gCompInfo, gStkBalance and tmn, and none of these is declared in its scope. The sibling report routines in the same partial class solve the same kind of gap the same way: they bind short local names at the top of the method to CompanyDateTypeAD and to AppGlobals.MasterData, AppGlobals.InventorySettings or AppGlobals.QueryExecutor. I'll do that here too rather than rename every use in the long body or add class-level fields. Local bindings leave the report logic untouched and keep each routine self-contained.

Some details need care. UK is a Const equal to CompanyDateTypeAD, as in the sibling routines, since the body probably compares CF1.Comp_CompanyDateType against it, and that Const only compiles if CompanyDateTypeAD is itself a constant. I still need to check that. gStkBalance is a MasterService.udtStkBalance declared locally, so each call starts from a default value. tmn is a Long that starts at zero on every call. If udtInventoryConfiguration is a structure, gCompInfo is a copy taken when the routine starts, so any writes to it would not reach AppGlobals; I need to check whether the body writes to it. The early cancel path is unchanged. A test should confirm that the project builds, that the report fills the same rows and totals as before, and that ticking Refresh while a load is running still aborts and returns early.